"Enviar a correo" on a student's QR code always answers that the code went to the mail, but it is unclear where it goes. For a tutored student it should go to the tutor's address, and when the student has no address to send to, the server should refuse with a clear message naming the student.

Right now the test only checks that tapping "Enviar a correo" shows the alert "El código QR se ha enviado al correo." Nothing says who receives it. For Ana, a tutored student, the right recipient is her tutor, jorge.ramirez@demo.example. Without that, a regression that mails nobody, or mails the wrong account, would pass unnoticed. The sending side, probably BioSafeServerUtils.GetEnviarQR and whatever writes the "[correo]" trace, still needs a look. It should resolve the tutor's address when Tutoreado applies and return a 400 when no address exists, rather than faking success.

In the test I capture Console.Out around the tap and restore it in a finally block, so other tests aren't affected. Then I assert the line "[correo] código QR de Ramírez Méndez Ana enviado a jorge.ramirez@demo.example". I also call GetEnviarQR directly as "alumno" with Personas ["2001"] and Tutoreado false. It should return (400, "No hay correo al cual enviar el código QR de Ramírez Méndez Ana."), so the no-address case has its own explicit error.